The expression classes carry many explicit casts that the compiler does not need. Each transient `As...Expression` conversion casts the object it builds back to its declared return type. The `InnerExpression` getters cast `StringExpression` to `IExpression`. The handler-backed properties cast their handler to `NCollectionHandler` before calling `GetObject`. These casts clutter the code, trigger redundant-cast warnings, and hide which conversions actually matter. They should go wherever the types already line up, with no change in behaviour for callers of these methods and properties.

In this file, every `As...Expression` method has a transient branch that builds a throwaway wrapper through `NUtils.CreateAsPoco<T>`. The wrappers are `StringAsBooleanExpression`, `StringAsIntegerExpression`, `StringAsObjectExpression`, `StringAsScopeExpression`, `StringAsTemplateExpression` and `StringAsStringTemplateExpression`. The initializer sets `StringExpression = this`, and for the two template variants it also sets `NonStrictEval`. Each result is then cast to the method's return type. As far as I can tell, `CreateAsPoco<T>` hands back a `T`, and each wrapper type already derives from the expression type its method returns. If so, every one of those casts is an upcast the compiler would do implicitly, so I can drop them and leave the initializers alone.

The same pattern shows up in related files. The `InnerExpression` getters cast `StringExpression` to `IExpression`, which should be implicit if `StringExpression` implements that interface. The handler-backed `ObjectExpression` and `StringExpression` properties cast their handler to `NCollectionHandler` before calling `GetObject`. The setters already call `SetObject` on the handler directly, which suggests the handler's declared type exposes both methods. That intermediate cast therefore looks unnecessary. I still keep the outer cast of the `GetObject` result to `ObjectExpression` or `StringExpression`, because that is a real downcast. Other files with the same shapes probably need the same treatment, and I want to sweep them together rather than leave the idiom half-applied.

One edge case needs a look. The `NCollectionHandler` cast was a runtime check, not just an upcast. If a handler were ever some other type, the old code would fail with a cast exception, and the new code would call `GetObject` through the declared type instead. I should confirm every handler behind these properties really is an `NCollectionHandler`, or at least that the declared type's `GetObject` behaves the same way. For tests, I want checks that each transient conversion returns an instance of the expected wrapper with `StringExpression` pointing back to the source. For the template variants, they should also confirm `NonStrictEval` carries through. The property getters should still return the stored object.